The play scene handler has a few small readability problems that trip up anyone reading it. The switch toggle wraps an already-boolean comparison in a redundant ternary. The scene-change callback tests the same null condition twice. The game-over handler has a stray double semicolon. None of these changes behaviour, but they look like mistakes. The file should read cleanly with identical runtime behaviour.

I'm doing a tidy-up pass across the scene handlers and utilities, and PlaySceneHandler has three spots worth fixing. In the switch handling, isSwitchOn is computed as a comparison of _tile.state against TILE_STATE.SWITCH_OFF, then fed through "? true : false". That ternary adds nothing, so the comparison alone gives the same bool. In the scene-change callback, the else-if checks "_param != null && _param != null". The duplicate reads like a typo, as if a second variable was meant. I don't see any other variable it could have been meant for, and the branch only calls _param.ToString(). So a single null check keeps the exact semantics. In the game-over method, "cube.direction;;" has an empty statement that I'll drop.

I'm deliberately not changing any logic. I'm not reworking the param-array branching or the switch loop, because the goal is purely cosmetic. Since every edit keeps the compiled meaning the same, no new test is needed. If anything, existing play-through behaviour for switches, scene transitions and game over should stay exactly as it is. The same style of cleanup goes into the other files in this pass, such as the empty lambda body and the temporaries that are only returned in Utility.